The refinery's on-screen countdown drifts away from the real finish time while the panel is open. It ticks down more slowly than real time, so the timer can show seconds left when the refine is already done, and it only catches up when the panel is reopened. The countdown should track elapsed play time and reach zero when the stored finish time passes.

When the panel opens, `secondsToFinish` comes from the stored finish time minus `DateTime.UtcNow`, rounded up to hundredths. The `process()` coroutine then waits `WaitForSeconds(0.01f)` and takes a fixed 0.01 off each step. A step never lasts less than a frame, and at normal frame rates a frame is far longer than 0.01 s. So the countdown loses much less than the real elapsed time per step and falls behind. The fix is to subtract `Time.deltaTime` on each step, so the amount taken off matches the time that actually passed. The other option is to recompute from the stored finish time on every step. That would also remove drift, but it means parsing a date out of prefs each frame, and deltaTime is enough. The progress bar and the text both come from `secondsToFinish`, so both get fixed together. The comment on the hundredths rounding no longer refers to 0.01 steps and needs trimming.

A test should start a refine with 10 s left. After 5 s the timer should read 4 or 5 seconds. After 5 more seconds the Collect button should appear. That proves the countdown reaches zero on time and doesn't lag behind.